Exporting the log to CSV produces broken rows when a company name, CEO name, business number, phone, or note contains a comma, a quote, or a line break. The columns shift or rows split in spreadsheet tools. Each field should round-trip as a single, correctly delimited cell.

Right now the export loop builds each row with plain string interpolation: the row number followed by `entry.CompanyName`, `CeoName`, `BusinessNumber`, `Phone` and `Bigo`, joined by commas and appended to `csvBuilder`. Nothing is quoted or escaped. A free-text note in `Bigo` or a company name with a comma inserts extra delimiters, and an embedded newline splits one record across lines. The fix is to pass every text field through a CSV field encoder, `CsvText.Field`, which should wrap the value in quotes when it contains a delimiter, a quote or a newline, and double any inner quotes. I still need to check whether that helper already exists in the project or has to be written alongside this change. The row index is numeric, so it can stay raw.

Quoting each value by hand in the interpolated string would only push the same rule into one long line and make it easy to get wrong. A single helper keeps the rule in one place. It should also handle null and empty values. The header line and any other CSV writer in the file probably deserve the same treatment, so I need to look at those too. Tests should check four cases: a comma, an embedded quote, a CR/LF inside a value, and a null field. Each should come out as exactly one cell that parses back to the original text.